After a goal the puck is hidden and never comes back, so a match stalls after the first score. The puck should reappear on its own about two seconds after a goal, so that play, further goals and the score labels carry on without manual intervention.

Today a goal sets GoalScript.goal1 or goal2 and hides the puck. General.Update only copies P1_Score and P2_Score into the labels, and nothing turns the puck back on. The existing goal test hides this gap by calling SetActive(true) by hand. The return can't live in GoalScript, because that script sits on the puck, and an inactive object's Update doesn't run. So General needs a puck field, set by the scene builder. While either goal flag is set, it counts its timer down. When timer reaches zero or below, it reactivates the puck, clears both flags and resets timer to 2 for the next goal. That field may also be used elsewhere in General, which still needs a look.

I'll drop the manual reactivation from the goal test and add a dedicated test. It checks the puck is still hidden at 1.96 seconds after the goal and back by 2.02. It also checks the puck sits at the start y of 2, that a goal hit 0.76 seconds after the return does not score, and that one hit 0.12 seconds later changes scorep1 while P2_Score stays at 1.